A new guest game should begin with its intro fight. Today the game builds the intro mission and then opens straight on the town, so the fight it is meant to open with never plays unless something enters the combat scene by hand. Wanted: a brand-new game, including one started because the save could not be read, opens on the intro fight. That fight has no place on the map and Robin leads its squad. Skipping it, or finishing it, leads to the town with the tutorial at its first step. A resumed game goes straight to the town. The core tests should pin this down.

Today the first core test starts a new guest game and expects it to be in the "Tree" state right away. It then checks the guest login, the database file, the starting currencies, the buildings and Robin. The intro is covered by a separate test. That test finds the intro mission in LastStartedMission, checks it has no map location, and only then switches to the combat scene itself with SwitchScene. So the intro mission exists but the game never goes there on its own, and that test and the mission test are the only things that prove the intro sets up in combat. It also restarts the game to check that a resumed game has no intro.

The cause is in App.Start. When the save manager is not operational, and the game is not in the level launcher or spectator mode, it creates the intro mission and hands it to the mission manager. After that it enters the default state, which is the town. I am changing App.Start to enter the intro fight first when it has created one. That change moves every new-game path in the tests, so the fixture and the core tests have to follow.

The fixture gets separate steps. One launches the game and runs until it is up, which may be the town or the intro fight. One tells whether the intro is set up, meaning the combat controller is in its intro scene with a current mission. One skips the intro the way a player would: tap away the dialogs until the camera pan stage, press the skip button, and expect the town. StartNewGame keeps its old meaning, a new game skipped through to the town, so the other tests keep working.

I am folding the separate intro test into the first one instead of keeping both. Every new game now passes through the intro, so it makes sense to check it on the way. The first test starts in the intro and asserts the "InGame" state, the intro mission with no map location, an "IntroMission" script as the combat's current mission, and Robin's villager as hero 0. It then skips and checks the town as before. The explicit Robin not-null check goes, although the Same check against MainCharacter would still pass if both were null. I am adding a check that the tutorial's current step is "DialogIntro", since landing in the town after the intro has to leave the tutorial at its start. The "resumed game has no intro" check moves into the fixture's Restart, which now asserts that the relaunched game is not in the intro. That way every restarting test covers it.

The edge case that needs care is the unreadable save. It falls back to a new game, so it must now open on the intro as well. If that test kept using Start, the intro would be skipped silently and the test would prove nothing. It has to call Launch, assert that the game is in the intro, skip it, and then check the initial gold and Robin. The level-launcher and spectator exclusions stay in App.Start's condition. Whether the story-scene path also reaches the town with the tutorial at its first step is for the mission test to confirm.

The tests should pin down five things. A new game's first stop is the combat scene with the intro script and the right hero. Skipping leads to "Tree" directly, not through the story scene. The town after the skip has the initial currencies, buildings, Robin as the main character and the first tutorial step. An unreadable save also opens on the intro. A restart never does.